The test helpers can only drive the game frame by frame through the host's commands, so nothing can be tested that waits on another thread or process. That rules out multiplayer: a LAN join that finds no host, a host and a joiner on loopback, Forge's cache sample answering a client. Tests need to wait for such answers within a time limit, and each match needs its own port so matches don't collide.

The run helpers start the game with fresh PlayerPrefs, pass commands through Commands, and read back screens and ERROR lines from Engine.Log. Each step finishes when the command returns. A network reply, though, comes on a socket thread or from a child host process, so a test has no way to wait for it. I'll add Until(done, seconds). It checks the condition, then runs one frame and sleeps about 16 ms, and gives up once a Stopwatch passes the limit (30 seconds by default). It returns false on timeout rather than throwing, so the caller can assert and attach peer output to the failure. I'll also add Logged, which takes a lock on Engine.Log before searching it. Other threads probably append to that log, so Errors' unlocked read may need a look as well.

For ports I'll add FreePort: bind a TcpListener to loopback port 0, read the port it was given, and stop it. There is a small chance another process takes that port before the match binds it. That is acceptable for tests on one machine. The tests should pin down that a LAN join with no host logs "No game found", that a loopback host sees its player arrive and leave, and that the cache contents match on both sides.